The local variables in `AuthenticateUserAgainstActiveDirectory` have names that don't say what they hold. One holds the single user name allowed to log in, read from the first line of `UserAllowedToLogin.config`, but it is called `VerySecretWord`. The user name and OTP secret read from the SQLite database are called `tmp01` and `tmpOTP`. Anyone reading or reviewing the login flow has to trace each one back to see what it means. Give these variables descriptive names. Behaviour must stay exactly the same.

The method reads the first line of `UserAllowedToLogin.config`, trims it, and compares it with `winUsername`, together with checking `applicationKEY` against `appKEY`. It then opens the SQLite connection from the `sqlConn` app setting and reads rows, copying `userName` and `otpSecretCode` into two string locals. Later, if `bRetVal` is true and the user name local is not blank, it passes the secret local and `otpCode` to `TwoFactorAuthenticator.ValidateTwoFactorPIN`. The logic itself is fine for what I'm doing here. The only problem is naming: `VerySecretWord` actually holds a user name, and `tmp01` and `tmpOTP` say nothing about their contents.

I'll rename them to match what they hold. `VerySecretWord` becomes `allowedUserName`, `tmp01` becomes `otpUserName`, and `tmpOTP` becomes `otpSecretCode`. The last one matches the database column it is read from, which makes the link obvious to a reader. I'm keeping this a pure rename inside one method. I won't touch the query, the config file, the control flow or the comparisons, so the review stays trivial. All three are locals, so no callers, service contracts or other files need to change. I only need every use in the method updated: the declarations, the comparison with `winUsername`, the assignments inside the reader loop, the blank check, and the argument to `ValidateTwoFactorPIN`.

Since nothing observable changes, no new test is needed. Any existing tests or manual checks of this login path should pass unchanged, and a clean build confirms no old names remain.